When the results of the competition-detail queries used in result registration (SQL_SELb724) and in the timerace-total printout (SQL_SELb744) are serialized to XML, some optional numeric fields are left out even though the database holds values for them. These are KONSEIFLG, SYUMOKUKUBUN and KIROKUKUBUN. Consumers of the XML then cannot tell a mixed or individual event, its category, or its record type. These fields should always appear in the output, including when the value is 0.

The query evaluators read KONSEIFLG, SYUMOKUKUBUN and KIROKUKUBUN from the data row and assign them to the unit, but they never set the matching *Specified flags. XmlSerializer treats a value-type member paired with a false XxxSpecified property as absent and skips it. So the values are loaded but silently dropped from the XML. This is the same pattern the existing EXTEND assertions in this test already guard against for SQL_SEL0268. The fix is to set KONSEIFLGSpecified in one evaluator and SYUMOKUKUBUNSpecified and KIROKUKUBUNSpecified in the other, right after each assignment. I could make the Specified flags default to true in the unit classes, but the per-evaluator assignment is probably more local and matches how the other evaluators handle it. Other evaluators that fill these fields may have the same gap and still need a look.

For the test, I extend the existing method. It loads a TBL_SYUMOKU_MASTER row with KONSEIFLG 0, SYUMOKUKUBUN 3 and KIROKUKUBUN 2, plus a TBL_KYOGI row linked to it under TAIKAINO 9109. It then serializes both result sets into one writer and asserts that all three elements are present. Using 0 for KONSEIFLG matters: a zero value is exactly the case the task requires to still appear in the output.